The DeltaSmelt model no longer builds against the reworked EC physical-data class. It still passes that class's old member for the EC data when it builds the salinity graph, and it still checks the old enum name for the EC units. It needs to compile again, with spawning-season salinity handled exactly as before.

Inside the spawning loop, DeltaSmelt builds the thermograph and then calls o_EC.MakeSalinitygraph. It passes the location, the spawning window and o_EC.EC, and it gets back currentSalinity. It then converts the values only when o_EC.MyUnitsAre equals EC.enumEC_UNITS.EC. The EC class now exposes its data as ECDataSet, and its units enum value is named EC_UMHOS_CM. Other callers are moving to the same names: CInvasiveSpDeterrence now passes m_oECData.ECDataSet to MakeSalinitygraph.

I'll update the two references and leave everything else alone. The branch should still convert only the non-NaN values that are in EC units, and missing days should stay NaN. I could add an alias back onto the EC class, but following the renamed members keeps this model consistent with the other callers. I still need to check whether other models reference EC.enumEC_UNITS.EC. A test should confirm that EC-unit data still takes the conversion path and that NaN days come through unchanged.